Changing the measurement selection in the titration assay properties can crash the application. The undo entry expects a previously recorded value for the combo box. When no old value was captured for it, the selection change should still apply and should not throw.

At the end of this handler, after `SetExPoParametersForTitration` and the total-time recalculation, I record an undo step. It uses `InsertInUnDoRedoForChangeValue` with the old value read from `_oldValues`, keyed by the RadComboBox's `Name`. That lookup uses the dictionary indexer. If nothing ever stored an entry under that name, the indexer throws. This probably happens when the selection changes before the code that fills `_oldValues` has run for this control, for example on a programmatic change or on first load.

I'll guard the undo insertion with `ContainsKey` on the same name. The model changes and the total-time command still run first. Only the undo record is skipped when there is no prior value, because an undo step without a correct "before" value would be wrong anyway. I'm keeping the indexer inside the guard and not switching to `TryGetValue`, so the change stays small. A test should pin down two cases. A selection change with no stored old value must not throw and must add no undo entry. With a stored value, one entry must still be recorded as before.